The DCOL frame parser does not build: it refers to received-data IDs and frame markers under names that do not match their current definitions, and the lone "login incomplete" reply byte has no defined value. It should build and recognise lone ACK, NAK and login-incomplete bytes plus STX/ETX framing.

In the STX state the parser starts a frame when the byte equals Constants.STX. Otherwise it treats a lone byte matching DCOLReceivedDataID.Ack, Nak or LoginIncomplete as a complete reply without STX. In the ETX state it closes the frame on Constants.ETX. The received-data enum spells its members ACK and NAK (NAK = 21) and has no login-incomplete member, so these references fail. The markers probably now live under DCOLConstants.Markers, but I still need to confirm that and check for other users of the old Constants class. I will point the parser at the existing names rather than add Ack/Nak aliases to the enum, which would leave two spellings for one value.

The enum still needs a login-incomplete entry. I am giving it 24 and stating in its doc comment that the value is picked here, since nothing in the code documents it. Before settling on 24 I need to check that it does not collide with STX or with any other ID the parser accepts as a lone byte. Tests should feed a lone NAK (21), a lone 24 and a lone ACK byte, each treated as a whole reply, and then a full STX…ETX frame that sets PayloadLength only once ETX arrives.